The audio service leaks and misreports in three places. Calling Init a second time opens a new playback device without stopping and releasing the one already open. A sound file that the stream provider rejects stays open. When a player finishes, an idle state is reported even for a player that a stop already replaced and reported, so listeners can wrongly see playback end while a new sound is playing. Each of these should be fixed.

Today Init looks up the target DeviceInfo and assigns playbackDevice from audioEngine.InitializePlaybackDevice without looking at the previous value. A second Init therefore leaves the old device running and undisposed. I stop and dispose the existing device, null-conditionally, just before the new one is created. For file playback, File.OpenRead is passed inline into the StreamDataProvider constructor. The provider disposes the stream only once it owns it, so a constructor throw leaves the handle open. I open the stream first, wrap only the construction in a try, dispose on failure and rethrow so the surrounding catch still logs. Moving the open into a using block is wrong, because on success ownership must pass to the provider.

The completion handler removes the player from the master mixer and then always calls RaiseStateChanged(false, false). A player removed by a stop is no longer in soundDataProviders, and that stop already reported its state. When a new sound follows, the late completion of the old player would flip listeners to idle. I move the raise inside the successful TryRemove branch, so only a still-tracked player reports idle. Tests should check three things: a second Init disposes the first device, a failing provider releases the file, and stopping then playing again gives no spurious idle event.